The watcher is keeping a wrong list of audio files. Renaming a folder also rewrites entries of sibling folders whose names merely start with the same text. Deleting a file wrecks the list's line format, and deleting a folder leaves all its files listed. A download renamed to a media extension is never added, and a media file renamed away stays listed. Calling Start twice, or Resume, watches every drive twice. One unreadable subfolder hides a whole top-level folder from the rescan. The list must stay accurate, since the converter relies on it.

Today every drive gets its own FileSystemWatcher, but each one is stored in the single static FileS_Watcher field, which the next drive overwrites. Stop handles only the setup thread, so watchers that are already running keep running after it. Start does not clear the earlier set, so a second Start or a Resume stacks a new set of watchers on top and every event is handled twice. Every watcher raises its events on pool threads, and all the handlers share the static FSW_FORREAD builder and the saved list file with no locking, so two events that arrive together can mix their text.

The rename handler does a plain substring Replace of the old path. For a folder, renaming C:\Music therefore also rewrites entries under C:\Music2. For files it acts only when the new extension is supported, so "song.part" becoming "song.mp3" never gets listed, and "song.mp3" becoming "song.txt" stays listed even though it is no longer media. The delete branch sits inside the SupportFormat check. A deleted folder, which has no media extension, is therefore ignored. For a file, the path is swapped for "\r" and then every "\n" becomes "\r", which ruins the line structure. FSW_FORREAD is cleared only on the success path, so an exception leaves stale text behind for the next event.

My plan is to keep every watcher in a list, guarded by a lock. Stop disposes of them all and clears the list, and Start calls Stop first. Disposing is more dependable than merely turning events off, and it releases the handles. Each handler runs under one shared lock. It is simpler to serialize the handlers than to give each event its own builder, because the list file is itself a shared resource that needs the same protection. The builder gets cleared in a finally block. For a folder rename, I match the old path followed by the directory separator, so that only entries beneath the folder move. A file rename goes three ways. When only the new extension is supported, the path is appended, unless it is already listed. When only the old one is supported, its line is removed. When both are supported, its line is renamed. Deletion stops using string replacement. It reads the lines, keeps those that neither equal the path nor start with the path plus a separator, and writes the file back only when something was dropped. The delete branch has to move outside the extension check so that folder deletions reach it.

In the rescan, GetFiles with AllDirectories throws as soon as it meets any denied subfolder, which drops the whole top-level folder. I'll walk the folders myself with a stack and catch the error for each folder, so only the unreadable branch is skipped. RefreshBuilder gets cleared in a finally block, so a failed write doesn't leak into the next call.

Some edge cases need care. Folder renames have to keep their path boundaries, and a delete has to leave a prefix-sharing sibling like "a.mp3.bak" in place. A rename onto the name of a file that is already listed must not duplicate it. I still need to check what Stop does with _Thread now, and to make sure that calling Stop before the first Start is harmless. Disposing an empty list is fine.

Tests should cover several cases. A folder rename must leave the entries of a prefix sibling alone. Deleting a folder must remove everything beneath it, and deleting a file must keep the other lines intact, separated by normal line breaks. A .part renamed to .mp3 must be added once, and a .mp3 renamed to .txt must be removed. After Start is called twice, one event must produce one edit. A denied subfolder must still let its sibling folders be scanned.